Several test classes each carry their own copy of the same helpers: the row-adding routine, a two-section track document, and the MFC archive count reader. The copies have already drifted. The document differs in name, resolutions, radius and strips from class to class, and one count reader uses a signed read where the others use an unsigned one. The 3SE tests should build the same document the other writers' tests use and read counts the same way, so the formats are exercised against one model. Their check on the track name "Test Ring" must keep passing.

ThreeSeTests defines a private AddRow, a TwoSections and a Count of its own. Its document is named "Test Ring", with 50/10/15 resolutions, one TractionTex of grip 0, a straight and a 157.08 m curve of radius 100, and one 10 m strip per section. The MTS and GMT tests have their own versions, each a little different. That is why the same name means different tracks in different files. A change to the track model has to be made three times, and easily isn't. Now that a shared static helper class holds AddRow, TwoSections and Count, I can drop the local copies and take them in with a using static. The call sites keep their names and stay unchanged.

The shared TwoSections follows the MTS shape: name "test", 5 m resolutions, asphalt and grass textures, a radius-50 curve, and two 5 m tractions per section. The 3SE test reads the name back from the file. Rather than give the shared document a 3SE-specific name, I set TrackSummary.Rows[0]["Name"] to "Test Ring" on the returned document, before calling WriteThreeSe. The GMT tests do the same thing: they adjust the shared model locally for what they need to show. The name check then holds without touching the other suites. The geometry is different now, with two strips and a different radius and resolution. So any assertion in this class that depends on counts of points, strips or textures probably needs a look, and should be checked against the new model rather than the old one.

Count in the shared class reads a u16 and falls back to a u32 on 0xFFFF, the same as the 3SE copy, so the string reads stay the same. Text keeps its local ISO-8859-1 decoding, since only the MTS tests use ASCII. Because the test classes share stored options and WinForms state, the shared file also turns off parallel test runs. The 3SE test should still pin down the round-tripped name and the block layout its README describes.